When saving a playlist, the app is meant to warn if the file is saved outside the current directory folder. Today it never warns when the user browses to another folder in the Save dialog, so playlists end up in the wrong place silently. Saving elsewhere should warn.

Both save paths run checkFilesBeforeSave and then decide whether to export directly by testing dialog.InitialDirectory == txtDirectoryFolder.Text. That only compares the folder the dialog opened in, which the app sets itself. It says nothing about where the user actually chose to save. So the direct export runs whatever the chosen path, and the "outside the folder" branch, probably a Warning prompt, is effectively unreachable. The fix is to test the folder of the chosen file: Path.GetDirectoryName(dialog.FileName). I use StartsWith against txtDirectoryFolder.Text rather than exact equality, so that a subfolder of the current directory still counts as inside. Both the create path and the second save path carry the same condition, so both need the same edit.

The test sets the current directory to B and then types a full path under folder A into the Save Playlist dialog's editable combo box. It should then see the Warning dialog appear. Pressing Cancel there must leave no file at that path. Afterwards the test closes the ErrorSaveForm that is still open, so later tests start clean.